The registry-reading code in the settings class names its local values inconsistently. The same kind of value is called `val`, `alg`, `fromHKLM_flagCheckForUpdate` or `settingValue` depending on the method. The flag-application helper takes parameters named `xsValue` and `pssValue`, which say nothing about what they hold, and one out value is called `imported` when it actually reports whether the setting came from the machine hive. I would like these names to be clear and consistent so the code is easier to read and review. Behaviour must not change at all.

Most getters in this class do the same thing. They read an integer through Util.Registry_GetIntValue_Safe or Util.Registry_GetValue_Safe and compare it with a threshold. The local that holds the result has a different name almost every time. GetSolraLixCertSideloading and the two OfferCerts getters use `val`, GetForceSBBForTS uses `alg`, the CheckUpdateStartup loader uses `fromHKLM_flagCheckForUpdate`, and the LegacySignatureMode reader uses `val` again. The one near line 980 already uses `settingValue`. The name `fromHKLM_flagCheckForUpdate` is actively misleading, because that variable holds the setting itself, while the real HKLM indicator is the separate `fromHKLM` out value beside it. I will use `settingValue` everywhere, since that convention already exists in the file.

ApplyFlags is the worst case. Its parameters `xsValue` and `pssValue` are opaque, and the summary comment has to explain them as "the FLAG_VALUES bits" and "the CCompanyFeatures bits". I will rename them to `flags` and `companyFeatures` and update the comment to match, so it reads "applied only for positive flags". I considered `companyFeatureBits` to keep the parameter visibly separate from the static CompanyFeatures property. C# distinguishes the two by case, and `companyFeatures` lines up with the CCompanyFeatures type and the comment, so I will keep it. The logging call passes both values positionally into Resources.RegistrySigner_Init, so the resource string is unaffected.

The `imported` out variable from SignPDFIsolationSettings.LoadFromRegistry will become `isolationFromHKLM`, which matches the `fromHKLM` convention used by the other getters. I expect it is not read anywhere else in that method, but before renaming I need to confirm that no later line refers to `imported`, or the build will break. For ApplyFlags, I also need to check that no caller passes named arguments such as `xsValue:`. The callers probably pass their arguments positionally, which would keep this a local change.

Every comparison stays exactly as it is, so I need to be careful not to "normalise" the thresholds while touching these lines. They really do differ. CheckUpdateStartup accepts only 0 or 1 through its validator, and only 0 turns updates off. ForceSBBForTSAlg and ShowExpiredCertificates require exactly 1. SolraLixCertSideLoading requires a value greater than 0. The two OfferCerts settings treat anything non-zero as on. LegacySignatureMode returns the enum value only when Enum.IsDefined accepts it, with -1 as the read default. Inside ApplyFlags, the bit tests stay gated on `flags > 0`, the special cases stay as they are, and the company features are still applied unconditionally, either by creating CCompanyFeatures or by calling Set on the existing instance. The special cases are the STARTSCREEN override, the one-shot DISPLAY_SIGNATURES_ON_LOAD migration and the on-only PDF_VERSION_1_7 bit.

Other than the doc comment on ApplyFlags, no comments need to change, and nothing outside this file should depend on these locals. The public method signatures that expose `out bool fromHKLM` keep that parameter name unchanged.

This is a pure rename, so any tests should confirm that behaviour is identical rather than check anything new. Useful checks are the edge values for each getter. Values of 0, 1, 2 and -1 should give the same results as before for the "== 1", "> 0" and "!= 0" settings. An out-of-range CheckUpdateStartup value should still fall back to the default. An undefined LegacySignatureMode should still give None. ApplyFlags with zero or negative flags should still leave the flag-driven properties alone while updating CompanyFeatures. A clean compile is the main guarantee here.